Creating a cloud for an index server crashes with a null reference when no index server architecture group details are available. That case should not throw. It should skip the CvSolrCloud path and carry on with the normal creation flow, so callers get a proper result instead of an unhandled exception.

After the method parses the port number and logs clientId, clientName, userId, roleName and portNo, it reads indexServerArchGroupDetails.bEnableCvSolrCloud directly. If indexServerArchGroupDetails is null, and earlier lookups can probably fail to produce it for some clients or configurations, that read throws a NullReferenceException. The branch it guards returns CreateLegacyCloudV2 with the parsed port number.

The smallest fix is to check for null inside the same condition. A null details object is then treated like "CvSolrCloud not enabled", and execution falls through to the code after the branch. I prefer this to returning an error early, because a missing arch-group record plausibly just means no CvSolrCloud setup, and the non-cloud path is the right default. I still need to check whether indexServerArchGroupDetails is dereferenced later in the method without a guard. A test should pass null details and assert that there is no exception and that the legacy cloud creation is not called. A second test should pass details with bEnableCvSolrCloud true and assert that CreateLegacyCloudV2 still receives the parsed port.